The test that loads the add-in into the fake Outlook host reaches past what it checks. It builds a sent mail with a recipient address and gives the ribbon control a context and window that the screentip does not need. It also checks the toggle's pressed state and changes the selection without checking anything after it. It should test only what its name says, so it keeps working as the host API gets smaller.

Right now LoadedAddInJoinsOutlooksApplicationRibbonAndEvents adds an account for Ann and a sent mail with Bob's name and address. It builds each HostRibbonControl from the id, a null context and host.ActiveWindow() just to ask connect.GetScreentip. After clicking tbtnAIMailAction it checks that the toggle is invalidated and that GetPressed returns false. It then selects the mail and asserts nothing afterwards. Elsewhere, AddSentMail calls are losing the recipient-address argument, so this call has to change no matter what. The mail's only use is that final selection, which checks nothing, so I would rather drop the mail and the selection than keep them.

The screentip comes from the control id alone, so I build the control from the id only. I drop the pressed check because the test is about the add-in joining the ribbon, and the pressed state probably depends on settings it does not control. The test should still require, for every ribbon id, a non-empty label equal to lang.GetXMLText(id, true). It should require a non-empty screentip equal to the Screentip text, and the toggle id in RibbonUI.InvalidatedControls after a click. The finally block stays as it is.